The import that creates business documents from a spreadsheet puts the wrong lines into each document. Every order gets every detail row in the sheet, not only its own. Goods codes go in exactly as typed instead of being looked up, and lines flagged for a bad quantity are still imported. When a save fails, the failure note lands on an unrelated row. The trader phone and address lookups read the wrong table. The "export failed rows" step breaks. Permission checks in the add dialog can carry over a previous result. Each order should get only its own valid lines, and failures should be reported on those lines.

The import loop walks the orders by index `i`. For each order it checks whether the business already exists. If it does not, it fills the detail lines from `_dataSource.Select("1=1")`, which is every detail row in the sheet. So each new document collects the lines of all orders. The same loop also reads `_dataSource.Rows[i]` to find the TraderID for the phone and address lookups, and it writes a failure remark to `_dataSource.Rows[i]`. But `i` counts orders, not detail rows, so it probably points at some unrelated line. `_dataSource_Orders` is the table this index belongs to, and those lookups should use it.

To pick out an order's lines I will match each detail row against the order row on HappenDay, WarehouseID and TraderID. Those three columns are the only grouping key I can see both tables sharing. I will also skip any detail row whose Remark already starts with "成功", so lines imported earlier are not imported again. A small helper that scans `_dataSource.Rows` and returns a `DataRow[]` fits the existing loop with little change. I prefer that to building a `Select` filter string, because then I do not have to escape dates and IDs into a filter expression.

Inside the line loop, the goods code should go through `getGoodsID` so that a code or name resolves to the real ID. If that returns empty, the line is skipped like a blank code. A line whose Remark starts with the quantity warning "警告,请输入正确的数量" is skipped too. The resolved ID is what goes into the GoodsID column. When the save fails, I want the failure note on the order's own lines. So I will declare `dataDetailRows` before the existence check and loop over it in the failure branch. There I rewrite only lines whose Remark starts with "成功", which are probably the ones earlier code marked as good. Skipped lines keep their own warning. I still need to confirm that this branch can only run after `dataDetailRows` has been set, because it stays null when the business already exists.

Two unrelated faults sit in the same file. In the add-dialog permission setup, `authorities` is reused across several `UserAuthorities.Select` lookups. If a later authority has no matching row, the variable keeps the value from the earlier check and grants a flag the user may not have. Setting it back to zero before each lookup closes that. In the export of failed rows, `dv.ToTable()` returns a table that belongs to no DataSet, so `.DataSet` is null when it is handed to `NPOIExcelHelper.DataSetToExcel`. I will put the table into a new DataSet and pass that instead.

Edge cases: an order with no matching lines gives an empty array, and the length check already skips document creation. An order where every line is skipped will still call `NewBusiness`, which is worth a look. Matching on `ToString()` of HappenDay needs both tables to format dates the same way. That is likely if both come from the same sheet, but I should confirm it.

Tests should cover these points. A sheet with two orders yields two documents, each holding only its own lines. A line with an unknown goods code or the quantity warning is left out. A forced save failure marks only that order's lines as failed. A user with no StockOut row does not inherit an earlier flag. Exporting failed rows writes a file without throwing.